Tapping the drop-down arrow or picking an item should open or close the list right away. Today IsListVisible changes only after a short arrow animation finishes, so code or tests that check the list straight after a tap see the old state.

Right now both DownImageButton_Clicked and ItemsView_SelectionChanged are async void handlers that await ToggleList. ToggleList first awaits DownImageButton.RotateXToAsync with a 10 ms length and only then calls RecalculateListHeight and sets IsListVisible. The visible state therefore depends on an animation finishing. Where no animation ticker runs, such as a headless test host, it may finish late or never. A quick tap followed by a selection can also leave two toggles in flight, and they may finish out of order. The animation is 10 ms long, so it barely shows anyway.

I'll make ToggleList synchronous and set RotationX to 180 or 0 directly. The handlers then become plain void methods. Starting the animation without awaiting it would keep the async void handlers and could still leave the arrow lagging behind the list, so I won't do that. Selecting while the list is already closed still just closes it, which is harmless. I need to check whether anything else awaits ToggleList's Task, because that would no longer compile. A test should click the arrow button and assert IsListVisible is true straight away. It should then set the CollectionView's SelectedItem and assert that the bound selection is updated, the value Entry shows the item text, and IsListVisible is false.